The game scripts write simple threshold checks as negated comparisons, such as "not less than or equal to". These are hard to read and easy to misjudge at the boundary. Rewrite them as direct comparisons across the HUD controller and the other scripts, with no change in gameplay: gift spawning, hero experience and level capping must behave exactly as before.

In HudController the gift timer check, the hero experience check and the level cap each test a negated "less than or equal", for example !(giftTimer <= GiftPriud). For ordinary numbers that equals a strict "greater than", so I can write giftTimer > GiftPriud, GameState.Score > tempScore and GameState.HeroLevel > maxLevel. The boundaries stay the same. A timer exactly equal to GiftPriud still does not fire. A score equal to tempScore still adds no experience. A level of exactly maxLevel is left alone. The HeroIsAlive guard stays first in the experience condition.

The only real difference is NaN. A negated comparison is true when a float is NaN, and a direct one is false. These values come from accumulating Time.deltaTime, from score arithmetic and from integer levels, so NaN should not occur. I accept the rewrite on that basis. The same rewrite goes into the matching checks in Buttons, sellScript, Scaler, WalkAnimator, AwardGui and Waving, where the inverse forms (>= becoming <) need the same care. A test should check the equality edge for each condition: a timer at exactly the period, an unchanged score, and a level at the cap.